In PermissionPrefs, both GetPermission and the merge method use a bare local named `r`: an int found value in one, and a bool "something changed" flag in the other. Readers have to work out the meaning each time. Give these locals descriptive names with no behaviour change.

GetPermission looks up a key in the permissions dictionary through TryGetValue into a local `r`. It returns that value if found and defaultValue otherwise. The merge method walks over `ups` and writes each entry into permissions when the key is absent or its stored value differs. It sets a bool `r` to true whenever it writes and returns that flag. The same one-letter name stands for two unrelated things, so the code is harder to read than it should be. I'll rename the int to `value` and the bool to `changed`, which describes exactly what the method returns.

This is a pure rename inside method bodies. Signatures, the dictionary, the merge comment and the public surface stay as they are, so callers need nothing. I'm not switching to inline `out int` declarations or other restructuring, to keep the change minimal. The existing behaviour is worth pinning down in tests: a missing key returns the default; a merge that adds or alters a key returns true; a merge of identical values returns false.